The survey UI tests never open or exercise the coal-extraction window, so nothing guards its behaviour. When a user confirms without picking an extraction range, it should prompt "请选择提范围". When they pick a range such as 开发园区 and accept the defaults, it should close with OK. It should then report the mode as 裁剪 (clip), the range, and the source layer 地类图斑. The output path should point at the 采煤塌陷地 feature class in the same database as 地类图斑. I want the window added to the list of survey windows that must open, and its confirm flow covered by a test.

The test class keeps a list of "调查界面:" form keys that must open, ending at FrmCreateJHTB, and a set of per-window facts that drive each dialog through its controls. For example, the preceding one checks that a window's URLs end with "/县域" and "/接合图表" and that m_strScale is "G". FrmExtractCoal has no entry in that list and no fact, so a regression in how it validates input or builds its output URL would go unnoticed. I am adding "调查界面:FrmExtractCoal" to the list so it is at least opened along with the others.

For the behavioural test I follow the existing pattern. I open the form with OpenB, find the confirm button by its control name "smbtnConfrim", and capture the prompt with Answered. The first click with no range chosen should mention "请选择提范围". Then I set layerSelectComboBoxRange to the item whose text is "开发园区". I match on ToString() rather than a fixed index, because item order depends on the test map's layers. After the second click I assert DialogResult.OK. I join m_strMode, m_strRange and m_strLayer with "|" and check them in one assertion, "裁剪|开发园区|地类图斑", which pins the default clip mode and the default source layer at the same time.

For the output URL I compare against the database of the real 地类图斑 layer, taken from BaseGlobalOper.bridadorMapCurGetSfcls("地类图斑").GDataBase.URL, with "/sfcls/采煤塌陷地" appended. This avoids hard-coding a path and checks that the result lands in the same database as the source. It relies on those members being reachable from the test and on the test map containing both 开发园区 and 地类图斑. That is probably true given the other tests, but I need to confirm it. If FindIndex returns -1 the test should fail at the DialogResult check rather than pass by accident. No production code changes.